The pet picker for a challenge slot says "请选择一个未工作的店员", but OK still accepts a pet that is already working in another challenge. The same bear can then fill two slots at once. OK should accept only a pet that is not yet working.

Today the OKBtn handler in UISelectUser checks only that m_selectUser is above -1 before it runs the callback and closes. The list deliberately lets the selected state win over the in-use state, so a working pet can still be clicked and shown as selected. That part is fine for display, but OK then passes it straight through. I will keep the selection behaviour as it is and add one more condition in the OK handler: the chosen id, cast to PetEnum, must not be in PetManager.Singleton.PetsUsedInChallenge. When it is, OK does nothing and the window stays open. This matches the -1 case, and I update the OnShow and list comments to say so.

The test picks the bear for the first challenge slot and asserts that PetsUsedInChallenge[0] is Pet_Bear and that the window has closed. It then picks the same bear again for the same slot. Here the window should stay open with the skill-info prompt text showing, and no exceptions should be logged. The other file's reordering of RefreshPets before RefreshSelectPetInfo in UIPetList is a separate fix, probably so the detail panel is refreshed after the list.